An octree built on a custom plane, with no maximum corner given, does not cover points that lie below the plane's origin. Its boxes start at the origin, so points with negative local coordinates end up outside every box. The boxes should wrap all the input points, starting at their true minimum corner. Two smaller faults in the same file also need fixing. The first mirrored copy of a point should be the point itself. The neighbour search should not fail when no reference object is given.

In the octree setup, pmin starts at (0,0,0). When the basis is valid, the points are converted to ptsLocal. If no pmax is given, a bounding box bbxLocal is built and only its Max is used. pmin stays at the world origin, so any point with a negative local coordinate sits outside the root cell. The fix is to take bbxLocal.Min as pmin in that branch as well. This keeps the existing structure, instead of shifting the points into a positive octant, which would touch more code. When pmax is given, pmin still starts at the origin. I'll reword the comment to say exactly that. A test should build an octree on Plane.WorldXY with points at negative coordinates. It should check three things: the counts sum to the number of points, every point falls inside some box, and the union of the boxes starts at the minimum point.

Two other fixes are small. In the mirror helper, copyPoints[0] is built from point after point has been through transFormLocaltoWorld. I'll build it from pt instead. It's worth a check that pt is in the frame the labels and returnPoints expect. In the neighbour loop, the Id comparison reads Id off the cast of RhinoObject, and that read fails when RhinoObject is null. A short-circuit null check lets every point through in that case.